The new cache-backed DAOs, such as ConvertStandardDAO, Structure and DataDictionaryDao, go through CacheHelper. CacheHelper checks cache freshness keyed by entity type, and this DAO has no matching entry point for that call. The DAO also casts OperateType through the wrong namespace. Both problems need fixing so the shared DAO builds and serves the cache-backed lookups.

The cache-validity region offers only the non-generic CheckCacheValidity(EnumCacheType type). The new DAOs read through CacheHelper.GetCacheList<T>(), and that helper probably checks freshness with the entity type as a generic argument. The cleanest fit is a thin generic overload, CheckCacheValidity<T>(EnumCacheType), that just forwards to the existing method. T only names the cached entity and adds no logic of its own. Rewriting CacheHelper to call the non-generic form would work too, but it spreads the change. With the overload, the expiry check stays in one place and nothing about the current behavior shifts.

In the row-to-info builder, OperateType is cast to CommonUI.Model.OperateType. The enum lives in CommonUI.Common, and the Structure DAO also imports that namespace. I'll point the cast there and leave the blank-check guard as it is. I still need to check other callers of the old namespace. A test should confirm that the generic overload behaves exactly like the non-generic call for each EnumCacheType, and that an OperateType column value maps to the right enum member.